Deleting a GL voucher fails whenever the voucher has empty fields in its master or detail rows. The delete path copies each voucher into an audit or deleted-voucher record first. That copy throws a conversion error when the master's modified date is null, or when a detail line has no reconciliation date, no packet received or sent value, or no REF_14 amount. These are normal states, since most vouchers are never modified or reconciled. Such vouchers should delete cleanly, and the deleted record should keep the blanks instead of aborting the whole deletion.

In the delete routine, the code builds a deleted-master object, delvchrmst, from the first row of GL_VCHRMASTER. It then loops over the GL_VCHRDETAIL default view and fills a vchrDet for each line before handing it to deletingEnv.SetDetail. Several fields go through Convert.ToDateTime or Convert.ToDecimal on the raw DataRow value with no check. Convert.ToDateTime and Convert.ToDecimal do not accept DBNull.Value. They throw an InvalidCastException, so any null in those columns stops the delete partway through building the audit copy.

The columns that plainly hold nulls in practice are VM_MODIFIEDWHEN (an unmodified voucher), VD_RECON_DT (an unreconciled line), VD_PACKET_RECVD, VD_PACKET_SENT and VD_REF_14. For each one I mean to test the cell against DBNull.Value first and convert only when a value is present. The string fields already survive nulls, because DBNull.ToString() returns an empty string, so they need nothing.

The fallback differs by type. For the two dates I want to carry the absence through as null, which means assigning (DateTime?)null. That only compiles if DVM_MODIFIEDWHEN and DVD_RECON_DT are nullable DateTime properties. I still need to look at the entity definitions to confirm this. If they turn out to be plain DateTime, I would have to change them too, and that touches persistence mapping. Falling back to DateTime.MinValue or DateTime.Now would be worse, because the record would claim a modification or reconciliation that never happened. For the three decimals I fall back to 0. That probably matches what these quantities and amounts mean when absent. It also avoids changing those property types. If the deleted-detail table allows nulls there, storing null would be more faithful, but 0 keeps this change narrow.

I am deliberately leaving the other conversions alone, including VM_CREATEDWHEN, VM_DT and VD_DT. A voucher should always have a creation date and a voucher date. If one is missing, failing loudly is reasonable rather than papering over corrupt data. VM_DT is converted through ToString() first, which is odd but works for non-null values, so I won't touch it here. DVD_CREATEDWHEN and DVD_MODIFIEDWHEN are set to DateTime.Now and don't read from the row at all.

A few edge cases remain. The check only covers DBNull, not empty strings, and a column typed as string holding "" would still fail in Convert.ToDecimal. These columns are probably typed numeric or date in the DataSet, so DBNull is the realistic case. Any other code that copies vouchers this way, such as a cancel path, may have the same problem and still needs a look. No other file should have to change, provided the date properties are already nullable.

A test should delete a voucher whose master has a null VM_MODIFIEDWHEN, with a detail line whose VD_RECON_DT, VD_PACKET_RECVD, VD_PACKET_SENT and VD_REF_14 are null. It should check that the delete completes and that the deleted record holds null dates and zero amounts. A second voucher with all fields populated should show that non-null values still pass through unchanged.